The game 4 table chat page still relies on the older login, sound and panel calls that the rest of the game 4 table UI is moving away from. Closing the page, or picking a quick phrase or emoji, should close it through the same panel system the other table pages use. It should play the same standard close sound. Whether the chat tab appears should follow the rule for when chat is allowed, not only whether the player is logged in. This matters so the table UI behaves consistently and the chat tab is not shown when chat is unavailable.

Today the chat page mixes three older paths. In `changeChatSetShow` and `changeChatSetShowV` it hides `mTapBarChat` and forces `isChatShow` to false when `LoginManager.GetInstance().isLogin()` is false. The close button, after its slide tween, calls `UIManager.ClosePanel(UIManager.GetTopPanel())`. The item handlers do the same, then call `LobbyManager.SendChatLink`. The close button and the non-"Com" item handlers play `SoundManager.PlayEffect(Music.ui_close)`. The neighbouring table code now opens and closes pages with `MLPanelMgr` and plays clicks with `SoundManager.PlaySound(SoundDefine...)`. The new profile page closes with `MLPanelMgr.Close(MLPanelMgr.Game4Profile)` and plays `SoundDefine.CloseClick`. The chat page is the odd one out.

For the login gate I want `LoginManager.IsShowChat()` in both the horizontal and vertical setters. Being logged in is not really the question here. The question is whether chat should be offered, and `IsShowChat` probably folds in login plus whatever other conditions apply. I still need to check that, because a player who is logged in but not allowed chat will now lose the chat tab. That is intended. For sounds I map `Music.ui_close` to `SoundDefine.CloseClick`, the same id the profile page uses. `OnComItemClicked` and `OnComItemClickedV` play no sound today, and I leave them that way.

For closing, the profile page suggests closing by a fixed page key. The chat page is harder. It decides between a vertical and a horizontal layout by checking whether `name` ends in "v", so it probably exists as two prefabs. I am not sure there is one key that covers both. `MLPanelMgr.Close(MLPanelMgr.GetCurActivePageKey())` keeps the current meaning of "close the top panel" and works for both variants. The risk is the same as before: if another page sits above the chat page when the tween finishes or an item is clicked, that other page gets closed instead. The tween callbacks make this more likely, since a 0.4s or 0.25s delay gives something time to open on top. If a stable key for the chat page exists, switching to it later would be tighter.

Other `UIManager` or `Music` uses in the game 4 code probably still need a look so nothing calls both systems. A test should check four things. The chat tab is hidden and `isChatShow` is false whenever `IsShowChat` returns false, in both layouts. Closing from the button, in both tween directions, closes the chat page and plays the close sound. Item clicks close the page before `SendChatLink` runs, and pass the correct boolean.